After a successful portal call, the device details reload with the portal's reply message in place of the board serial number, so the screen shows details for the wrong board. The reload should use the device's own board serial. The modal window opened near the top of this class should also stay reachable while it is open.

On success, the code calls GetConnectedDeviceDetails with ProductInfo.CalculatedSerialNo, then resultData.Message, then ProductInfo.CalculatedHardwareReleaseID. The comment there says that Message sits in the slot where the other call passes CalculatedBoardSerialNo. That is the bug: a status message is not a board serial, so the reload looks up the wrong thing. The fix is to pass ProductInfo.CalculatedBoardSerialNo, the same as the other call. SetScreenAccess still runs after it, and the failure branch keeps its current behaviour. A test should check that the success path passes the board serial from ProductInfo, and nothing from the portal result.

Separately, the window created with Owner = this is shown with ShowDialog, which blocks. The assignment to dispatchWindow has to happen before that call, or the reference would only be set after the dialog closes. I still need to check where dispatchWindow is declared, what reads it, and whether it is cleared once the dialog closes, so a stale reference is not left behind.